The update-user page has three weak spots. When an unauthenticated visitor is redirected to the login page, postback handlers can still run afterwards. If loading permissions fails, the page keeps whatever rights flags it had before. Resetting roll numbers with a non-numeric first value crashes the page. Each of these should fail closed or quietly do nothing.

In the else branch of the page load check, the code calls Response.Redirect("~/Login.aspx", false). The comment on it claims nothing else runs because all the work sits in the other branch. That misses the point: with false, the page lifecycle carries on, so a button click handler on a postback still executes after the redirect is issued. Passing true ends the response at that point. I accept the ThreadAbortException as the price of that guarantee. The permission-loading method has a catch that only shows ex.Message in lblSearchMeassage. Any UADD, UDELETE, UEDIT, UPRINT or UVIEW values already in ViewState survive the failure. I'll set all five to "False" there so a failure removes rights.

In the chkResetRollNo handler, Convert.ToInt32 on the first row's txtAction throws on empty or non-numeric text. I'll switch to int.TryParse and return early, leaving the boxes untouched, and update the comment to say that. It still indexes Rows[0], so an empty grid would still fail, and the comment keeps saying a row is required. Tests should cover three cases. An unauthenticated postback must not reach the handler. A forced exception during permission loading must leave all five flags "False". Non-numeric first-row text must change no values.